The shared refinement code in part 311 refers to an enum member named DialAttempt in two internal decoder message enums. Neither enum defines that name, so part 311 does not compile against the decoder. Both enums need the name so the refinement code builds.

Two enums in the internal decoder messages namespace lack a DialAttempt member. The first one currently ends at MtSetupTime = 0x2B. The second one ends at INTERNAL_REPORT_65 = 65. The refinement shared code uses DialAttempt on both, so each reference fails to resolve. Neither enum has an existing member that clearly means a dial attempt, so I can't make it an alias. Instead I give it the next free number: 44 after 0x2B, and 66 after 65. Neither number collides with existing values.

These values are guesses. If a decoder ever maps a real wire code onto them, they may need correcting. I'm adding the same comment used for the other part-311 names, so later readers know the numbers are provisional. The same kind of gap probably exists in enums in other files, and those need the same treatment. A test should check that the project compiles and that these members keep their assigned values.